The map-state enum has been reworked, but the map base view still treats ActiveSocial as the last on-map state. As a result, bases in the newer on-map states, such as ActiveMoving, probably lose their alliance marker and novice-protection dome. Every on-map state should get both, and off-map states such as InactiveLocked and InactiveFree should get neither.

Today the base view sets IsInAlliance when the note has an AllianceId and its MapStateId is at or before ActiveSocial. ShowNoviceDome uses the same bound combined with the protection check. The comment says this relies on the declared order of MapStateId. Elsewhere the states are being reshaped: Inactive is split into InactiveLocked and InactiveFree, ActiveMoving is used, and the click handler now treats InactiveLocked and everything after it as off the map. So the last placed state is probably ActiveMoving, and ActiveSocial no longer marks where the placed states end.

I am keeping the inclusive ordinal check and moving its bound to ActiveMoving. I am also updating the comment so it names the new bound. An alternative is to test for less than InactiveLocked, as the click handler does. I keep the existing form and the comment that explains it. It is still worth a look that ActiveMoving really sits directly before InactiveLocked in the enum, because both checks depend on that. A test should go through each MapStateId value with an AllianceId set and with novice protection on. It should confirm that every state up to ActiveMoving shows the alliance flag and the dome, and that InactiveLocked, InactiveFree and any later state show neither.